The main form's code has misleading names that make it hard to read and search. The "Choose Target Bucket Size" menu item is a field literally called ToolStripMenuItem, the same as its type, and its click handler is ToolStripMenuItem_Click_1. The SPGD "No" radio button is spelled radioButton_SPDG_No, while its partner is radioButton_SPGD_Yes. Some helpers and locals have typos or cryptic names, such as findResution. I want these names to say what they are and to be spelled consistently. Runtime behaviour, menu text and layout must stay exactly the same.

The designer code builds the Advanced Settings drop-down and adds a menu item whose field is named ToolStripMenuItem. Its Name string is "ToolStripMenuItem" and its Click event goes to ToolStripMenuItem_Click_1. The item shows "Choose Target Bucket Size", and the handler opens the ManualSpotSize dialog. C# accepts a field that shares its type's name, but every mention reads like the type, so searching for the item finds every menu item in the form. The handler name only says it is the first designer-generated click handler.

The SPGD radio pair has the same kind of problem. The Yes button is radioButton_SPGD_Yes and the No button is radioButton_SPDG_No, with its CheckedChanged handler radioButton_SPDG_No_CheckedChanged_1. Anyone searching for "SPGD" misses the No button. That button is set from several places: the Yes handler's early returns, the freeze-turbulence path, and settings loading. So the typo spreads through a fair amount of code.

I'm fixing this with plain renames, not by wrapping or aliasing the old names. The designer file is still the usual InitializeComponent layout, so renaming the field, its Name string, the comment header and the event wiring together keeps it consistent. The designer regenerates it the same way later. For the menu item I'm using chooseTargetBucketSizeToolStripMenuItem and chooseTargetBucketSizeToolStripMenuItem_Click, following the naming the designer already gives its siblings such as manualQToolStripMenuItem. For the radio button I only swap DG to GD and keep the _CheckedChanged_1 suffix. Dropping the suffix is tempting, but it would widen the change with no benefit to clarity.

Everything that uses these names has to move in the same step, or the build breaks. That covers the field declarations in the partial class and the handler definitions. It also covers every radioButton_SPGD_No.Checked = true assignment: the Yes handler's early returns, the freeze-turbulence path and the settings loader. While I'm in there, I'm renaming findResution to findResolution at its call site and definition. I'm also renaming the cryptic locals in the propagate handler, ord, ozd, ozzd and ocoh, to oldCn2, oldZ, oldDelta_z and oldCoherent. The comparisons that decide whether to rebuild the focused input field or regenerate turbulence must stay logically identical. Only the identifiers change.

Some references can escape the compiler. The Name property strings change from "ToolStripMenuItem" and "radioButton_SPDG_No" to the new names. Anything that finds controls by Name, walks Controls by string, or saves per-control state keyed by name would quietly stop matching. I should search for those string literals across the project, including resource files. Reflection is the other risk. The tests call handlers through Ui.Call with a method name string, so "ToolStripMenuItem_Click_1" has to become "chooseTargetBucketSizeToolStripMenuItem_Click". Any other reflective lookups of the old names need the same update.

For tests, the existing option test that sets spot diameters and calls the bucket-size handler is the important one. After the rename it should still make label_ManualSpotSize visible and set ManualSpotSize to the entered values. It should also still raise the calculated PIB label above its previous value. I'd also like a reflection-based check that the form has a field radioButton_SPGD_No and no longer has radioButton_SPDG_No. Checking No should still clear SPGD through the renamed handler. Those tests pin the new names and show that no behaviour changed.